Several hunt behaviours misbehave and nothing in the mission tests catches them. A heart shot that kills the tutorial lion sets the other animals running, and the running sound then plays over the enemy death sound. When a second animal reaches a waypoint while another is still idling there, it does not reliably run on with the first to the next destination. The tutorial's swipe step should be reported done only once. I want these pinned down so the death sound, waypoint hand-off and tutorial flow stay correct.

The heart-shot test checks only that the lion's health reaches zero, its soft spot is hidden and one enemy is counted killed. In SoldierCameraCS the Head test starts a fresh `if` rather than continuing the Heart test's else-if chain, so a Heart hit also falls through to the final else and runs the characters a second time, after `ENEMYDEATHSOUND` has been requested. That second run is what plays over the death sound. Making Head an `else if`, and passing the camera's own object instead of a new empty GameObject to `RunCharaters` when there is no rigidbody, fixes it. The test should read the first AudioSource under the GameManager and expect `lastPlayed` to still be "ENEMYDEATHSOUND". That proves the run happened once and before the death sound.

The waypoint test currently follows one animal, the one bound for DestinationPosition2. It checks that the animal idles, holds still through the wait, and then runs to DestinationPosition4. It never covers a second arrival. I will collect all enemies into an array, pick a different one, and give it the same destination. I will place it just past the waypoint during the first animal's wait. After the wait, both must be in RUN and heading to DestinationPosition4. The waypoint code probably assumes a single occupant, so I still need to look at how it schedules the release. A late arrival that never gets released, or that resets the first animal's timer, is the edge case to watch.

In the tutorial test, after the swipe phase the label reads "Tap to zoom". I will also assert that exactly one output line contains "Tutorial:SwipeDone". That catches the step firing repeatedly while the tutorial waits.